In Klondike, the timer bonus for a win gets added under every scoring mode, including the Las Vegas ones. Every finished game also overwrites the carried-over cumulative score. The timer bonus should apply only in standard scoring. Only Las Vegas cumulative games should carry their final score into the next deal, so other modes don't leak into it.

Right now GetBonusScore returns 700000 divided by the time played (at least 1) whenever the KlondikeTimer option parses as true and finalTimer is over 30. It doesn't look at the scoring mode at all. So a Vegas game picks up a huge time bonus, which is not how Vegas scoring works. The end-of-game method then always copies CardSupply.Score into Supply.CumulativeScore. That means a standard game, bonus included, seeds the next cumulative deal. I'll add a check that the Scoring option equals STANDARD to the bonus condition. I'll also guard the CumulativeScore write so it happens only when the mode is LAS_VEGAS_CUMULATIVE. Gating at those two points keeps the bonus arithmetic and the rest of the flow unchanged.

The tests should pin down three cases. A standard win at 40 seconds gets the bonus. A standard win at 30 seconds doesn't, because the check is strictly over 30. A cumulative win at 40 seconds gets no bonus. After switching to cumulative and dealing again, the score should be 0 following a standard game and the previous final score following a cumulative one.